When a delete in the paginated query form runs into an error, the shared BrowseRowQueryCondition table can stay attached to the request DataSet. The error might come from the web service call, from updating the grid, or from showing the failure message when the server returns no "Exception" table. After that, every later delete fails, because a DataTable can belong to only one DataSet. Users end up unable to delete anything until they reopen the form. The condition table should always be released after a delete attempt, whether it succeeds or fails, so deletes keep working.

Right now the delete handler adds BrowseRowQueryCondition to isBase, calls StaticVariable.sIXVIDEXWebService.Execute, and then branches. On success it deletes the QueryReturnTable row, removes the grid row and sets bQueryExecute to true. On failure it shows osBase.Tables["Exception"].Rows[0]["Message"]. After that branch it removes the condition table from isBase. That removal is just the next statement, so anything that throws earlier skips it.

There are several ways to throw before the removal. Execute itself can fail. DelQueryReturnTableRow or Rows.Remove can fail. The failure branch also indexes straight into the "Exception" table and its first row, so an odd server reply turns into a NullReferenceException or IndexOutOfRangeException. Whenever that happens, BrowseRowQueryCondition is left owned by isBase. The next delete then calls isBase.Tables.Add on it and gets an ArgumentException, because a table can belong to only one DataSet.

My fix is to put the DataSet creation, the Execute call and both branches inside a try, and move isBase.Tables.Remove(BrowseRowQueryCondition) into a finally. I could instead harden the failure branch by checking whether "Exception" exists. That would only cover one of the throwing paths. I could also catch and swallow exceptions, but that would hide real failures from whatever error handling is above this. A try/finally keeps the current exception flow and guarantees the cleanup. The message lookup stays as it is for now. The Add call stays outside the try, because if Add itself throws there is nothing to detach. Removing it in the finally would throw again and mask the first error.

The other query and delete methods follow the same lend-and-return pattern with QueryCondition and BrowseRowQueryCondition: the plain query form, the edit form and the baseline form. They should get the same try/finally so the forms behave alike. In the query paths the Remove stays guarded by the QueryCondition != null check. For a test, I want a fake web service whose Execute throws, or that returns false with no "Exception" table. The test should check that the exception still reaches the caller and that BrowseRowQueryCondition no longer belongs to any DataSet afterwards. A second delete should then get past the Add. The success path should still remove the grid row and set bQueryExecute.